The decimal validation rule rejects any value with a sign, so negative numbers always fail even when the configured range allows them. Input with stray leading or trailing spaces is also rejected. Signed and space-padded values should be accepted, still using '.' as the decimal point regardless of UI culture.

Right now the rule parses the value with only NumberStyles.AllowDecimalPoint under CultureInfo.InvariantCulture. That accepts digits and one '.', nothing else. A leading minus fails to parse, so the rule returns errorResult before any range check can run. This makes a range that includes negative values pointless. Leading and trailing whitespace also fails, which is unfriendly for typed input. The comment even admits the negative-number limitation.

I'll widen the flags by adding AllowLeadingSign, AllowLeadingWhite and AllowTrailingWhite. I'm deliberately not switching to NumberStyles.Float or Number. Float would let exponents through, and Number would let thousands separators through, and both should keep failing. The culture stays invariant so ',' still fails as a decimal separator. I'll update the comment to match.

Tests should cover these cases:
- "-1.5" and "+2" parse and then pass or fail only on the range.
- " 3.0 " is accepted.
- "1,000", "1e3" and "1,5" are still rejected.
- A null value still produces the error.